The edge bander's filters are muddled. LayoutFilters is typed as the generic Filter, whose documentation says it applies only to layouts, even though part filters derive from it too. Layout, part and operation conditions should each be their own kind, with a shared base described accurately. Edge bander code should also reach the export settings through the interfaces namespace.

Right now Filter is a concrete class holding Enable and Condition, documented as "a condition on the layouts". PartFilter inherits from it, and LayoutFilters on the edge bander is an ObservableCollection<Filter>. That makes the base type mean "layout filter" by accident, and nothing stops a part filter from landing in the layout list. I'll make Filter abstract, reword its summary to cover layouts, parts or operations, and add an empty LayoutFilter subclass. Then LayoutFilters becomes ObservableCollection<LayoutFilter>. I keep Enable and Condition on the base so nothing moves between types. Since Filter is not marked polymorphic, System.Text.Json probably still writes and reads the same shape, but I still need to check that saved JSON deserializes into the new collection type.

Any code that does new Filter() or adds plain Filter instances to LayoutFilters has to change, because the base is now abstract. ExportSettings now lives in the Interfaces namespace, so this file needs that using. A test should round-trip an edge bander with layout and part filters and confirm that Enable and Condition survive.